Across the component library, local variables are still called `str`. That name says nothing about what the string holds. In the recipe table view's cell-draw handler, `listView_CustomCellDraw`, one `str` holds the text that gets drawn into a grid cell. Depending on the row and column, that text comes from `list_str` entries, from row numbers, or from a "####" placeholder. Anyone reading the painting code has to trace every branch to learn what `str` means. The local should have a name that says it is the cell's display text. Nothing should change in what is drawn or how.

In `listView_CustomCellDraw`, a local string `str` starts empty. The handler then fills it by branch. The two header cells in row 0, columns 0 and 1, take `list_str[2]` and `list_str[3]`. Row 0 at columns past 1 takes `list_str[1]`. Column 0 below the header takes the row number. Column 1 below the header takes `list_str[0]` followed by the row number. Every other cell gets "####". The handler passes the string to `e.Graphics.DrawString` with the language-specific font, a brush and the cloned typographic format. Each branch also sets the alignment, and two of them move `rect` by 5 pixels. The variable is always the text of the current cell, so I'll call it `cellText`.

This is a pure rename within one method. I leave the branch conditions, the alignment settings, the rectangle offsets and the brush creation and disposal exactly as they are. I won't fold the assignments into a helper or a switch. That would mix a structural change into what should be a trivial, reviewable rename. `cellText` doesn't shadow any parameter or field name in the lines I can see. Even so, the compiler will confirm nothing else in scope collides with it.

The same cleanup runs through sibling files, each rename picked for the role the variable plays there. The font summary becomes `description`, resource lookup keys become `key`, and the '#' placeholder pattern becomes `mask`. The strings that build a decimal step become `incrementText`, and a char array becomes `chars`. In the numeric painter, the comment that refers to the variable by name also needs updating. No behaviour changes, so I don't need a new test. A rendering check of the table should show the same headers, row labels, row numbers and "####" placeholders with the same alignment as before, and the build should succeed.